When the plugin reports no exception message after a failed system update, the code throws on the null message. The catch then reports a generic common error instead of the real result. A missing message should leave the update's original status (for example a download timeout) unchanged, so users see the true failure.

Right now the code reads PluginController.Instance.ExceptionMessage() and lowercases it with the invariant culture. It compares the result against "unable to connect to the remote server". Only when that matches and resultStatus is StatusDownloadTimeOut does it change the status to StatusNetAuthFailed. The existing comment says the message must be non-null, because ToLower on null throws, and the catch below then turns the outcome into StatusCommonError. So a plugin that just has no message hides the real status behind a generic error. That isn't a fair result.

I'll use the null-conditional call exceptionMessage?.ToLower(...). A null then compares unequal to the literal, the condition fails, and resultStatus stays as it was. An explicit null check would work too, but this is a single expression and reads the same. I'll also reword the comment to match.

A test should cover three cases. A null message with StatusDownloadTimeOut keeps StatusDownloadTimeOut. A mixed-case matching message still gives StatusNetAuthFailed. A matching message with some other status stays unchanged.